Tapping a popup's show or close button again while its open or close animation is still running makes the popup glitch. Two animations fight over the same popup, so it can end up hidden when it should be open, or the other way round. The last action the player takes should always win, and the animation should stay smooth.

Right now, Show and Hide in PrivateRoomPopup each call StartCoroutine on ShowEffect or HideEffect and throw away the handle. If Hide comes in while ShowEffect is still running, both coroutines tick at the same time. They drive the same visuals, and fLastTimer is shared state that the interrupted-show path relies on, so whichever coroutine finishes last decides the final state. The comment says an interrupted show should close smoothly, but nothing actually stops the show.

I'll keep one Coroutine field for the active effect, stop it if it is set, and then start the new effect and store it. A boolean "busy" guard would drop the second tap instead of honouring it, so stopping and replacing is the better fit. HomeManager.Instance.Show() still runs at once on Hide. The same field and pattern need to go into the other popups (EventsPopup, RatePopup, QuitGamePopup, ConfirmBetPopup, HelpPopup, OnlineBetPopup, GiftManager), so they all behave the same way. A test should call Show and then Hide before the show finishes, and check that the popup ends up hidden with only one effect still running.